FrogComboExplosion is hard to read. Start compares renderer.enabled against a throwaway boolean, and the vertical-movement code in the animation loop chains several pointless temporaries and assignments. I want the same behaviour written plainly so the effect is easier to maintain and change safely.

In Start, a local flag is set to true and renderer.enabled is compared against it before disabling the renderer. That is just a test of renderer.enabled, so I can check the property directly. The moveY branch is worse. It lerps from originalPos.y to originalPos.y + YMoveDistance by t, then threads that value through a, num, a2, vector and position with chained assignments before writing back to transform.position. Only one thing is needed: copy transform.position, set its y to the lerped value, and assign it back. Because transform.position returns a struct copy, the copy, modify and reassign pattern has to stay. I can't set y on it in place.

Nothing outside these two spots needs to change, and the scale lerp and the t < 1 check stay as they are. The behaviour should be identical. For a test, I'd confirm that an initially enabled renderer ends up disabled after Start. I'd also check that with moveY set, y follows the lerp over t while x and z stay unchanged.